Search results lag behind indexing. After a page is indexed or removed, a search can keep returning stale results for up to a minute, because the open reader is only refreshed on that schedule. Writers are also a problem: every request for a writer opens a fresh one on the same index folder. Since Lucene allows only one writer per directory, back-to-back index or remove calls can fail on the write lock. I want a search to reflect the latest commit right away, and repeated writes to the same culture's index to work reliably.

`AnalyzerBase` is currently defined twice. This file holds the directory, the lazy analyzer, and a reader that checks `IsCurrent()`. When the reader is stale, it reopens only if more than `_reOpenMinutes` (1) minutes have passed since `_lastReOpen`. This file also holds a `GetIndexWriter()` that builds a new `IndexWriter` on every call, plus `Dispose`. The other file holds its own directory, analyzer and reader, whose reader never reopens, and a single cached `_indexWriter`. The new `SearchService` calls `GetIndexWriter()`, updates or deletes, commits, and never disposes the writer. A per-call writer would therefore leak its lock and break the next write.

I'm making the class `partial` and splitting responsibilities between the two halves. This file keeps the directory, analyzer and reopening reader. The other file keeps only the cached writer. Each member then exists once. `Dispose` goes out of this file, so I need to confirm the remaining half defines it exactly once and that it also releases the cached writer alongside the directory, reader and analyzer.

For freshness, I could delete the time gate outright. Setting `_reOpenMinutes` to 0 and changing `>` to `>=` keeps the existing structure: a stale reader now reopens whenever `IsCurrent()` is false. The comment has to say that instead of the once-a-minute note. One edge case: the elapsed time could come out negative if the system clock is set back. In that case the gate would skip the reopen, which I should probably keep in mind.

Tests should cover three things. Indexing a page and searching immediately must find it. Removing it must make it disappear from results at once. Two consecutive index calls on the same culture must succeed without a write-lock failure.